This source file imports QuadaZo.Native statically and expects Win32 window helpers from it: a visibility check, sending a message and forcing a redraw. Those helpers are probably not defined in this build, so the file does not compile. They need to be available so the build succeeds.

The file already has `using static QuadaZo.Native` and is written against three user32 helpers: IsWindowVisible, SendMessage and RedrawWindow. Nothing in the file declares them. The likely cause is that the class that held them lives elsewhere or is no longer part of this build. I could switch the callers to managed equivalents such as Control.Visible, Invalidate or Refresh. But the calls probably take raw window handles, so plain DllImport declarations in a small static class keep the existing call sites as they are. I will also add the InteropServices import for DllImport.

I keep the signatures minimal and match the Win32 types: IntPtr for handles, wParam, lParam and regions, uint for the RedrawWindow flags, and a bool return marshalled as BOOL. Before I add the class, I still need to check that no other file in the same assembly declares a QuadaZo.Native type, because a second declaration would be a duplicate-type error. A test should confirm that the project builds and that IsWindowVisible reports true for the handle of a form that is shown.